The embedded HTTP server that serves the HTML5 player page should answer only requests for files named exactly by path. Today a URL ending in a slash quietly serves the index page, and the content-type lookup also covers JavaScript and PNG, although the server probably only needs to hand out the player's HTML, CSS, JPEG screenshots and video files. The server should return not-found for directory URLs and keep only those types. The request parser's one-line branches are also hard to read and should be laid out plainly, with its behaviour left unchanged.

Right now `OnResponse` builds the path by combining `Folder` with the request URL after trimming the leading slash. If the URL ends in "/", it adds `Project.CST_HTML5_VIDEO_INDEX_HTML` to that path before checking `File.Exists`. So a request for "/" or any directory URL gets the index page instead of not-found. Separately, the content-type switch maps ".js" to application/javascript and ".png" to image/png, next to html, css, jpg, mp4, webm and ogv.

I'm dropping the directory fallback, so only explicitly named files resolve. A URL ending in "/" then trims to a directory path. `File.Exists` returns false for a directory, so the request falls straight into the existing `RespState.NOT_FOUND` branch, and no new branch is needed. I'm also dropping the ".js" and ".png" cases. I still have to check what the switch's default returns for those extensions, and whether anything the player writes into its generated page still links a script or PNG. If something does, that link would break, and it would need changing as well.

The parser cleanup is formatting only. In the METHOD, URLPARM, VERSION, HEADERKEY and HEADERVALUE states, each one-line brace block becomes a multi-line block with the same three statements in the same order. That covers setting the field or header, clearing `token`, and moving to the next state. The `return false` paths and `token.Append` fallbacks stay as they are. I'm keeping the state machine itself rather than rewriting it, because its logic isn't what's wrong, only its readability.

Tests should pin down three things. A request for "/" now yields NOT_FOUND. A request naming the index HTML file directly still returns it with text/html. Video files still map to their types, for example ".mp4" to video/mp4. A parser test that feeds a full request line plus a couple of headers should show that method, URL, version and trimmed header values come through exactly as before. That guards the reformatting against a slipped brace.